In BrowserVideos, the ref parameter is named `document`, but it holds the page title. The comment already treats it as a title that UI Automation may have set first. The name misleads readers and callers. It should be called what it is, and behaviour should not change.

BrowserVideos walks the renderer's IAccessible tree. When it meets a node with role 15 and the ref string is still null or empty, it stores that node's accName, or an empty string. So the value the caller gets back is the document's name, meaning the page title. A title UI Automation already filled in is never overwritten. The parameter is called `document`, which reads as if it held a document object or a URL. I want to rename it to `title` so it matches the comment and the caller's likely intent.

This is a pure rename of a parameter and its uses inside the method. Callers pass it positionally with `ref`, so probably nothing outside needs to change, though I should check for any named-argument call sites. The logic, the role checks and the empty-string fallback all stay the same. No new test is needed beyond confirming the probe still reports the same title.